The MainWindow code is hard to read because it spells out long fully qualified type names, such as System.Threading.Tasks.Task, System.Collections.Generic.List, System.IO.Path and JalnoRia.Windows.NetworkActivitySample. Other MainWindow partial files do the same with Avalonia types like Thickness, TextWrapping and HorizontalAlignment. I want these written with their short names, the way the rest of the code base reads. Behaviour must stay exactly as it is and the build must stay clean. The point is to make signatures and field declarations shorter and easier to scan.

This MainWindow partial writes out full namespaces in a few places. The _networkActivitySamples field is declared as a System.Collections.Generic.List of JalnoRia.Windows.NetworkActivitySample. LoadProfilesSafelyAsync, LoadProfilesAsync and EnsureUsbMonitoringInstalledAsync return System.Threading.Tasks.Task, and DownloadAndValidateSelectedProfileAsync returns System.Threading.Tasks.Task<string?>. LoadProfilesAsync also builds the fallback ConnectionSessions list with the full List name and calls System.IO.Path.GetFileName when it logs the recovery backup. Nothing here is broken. It is only noise, and it is applied unevenly, because other members of the same class probably already use the short Task.

The fix is to shorten these names and leave the logic alone. Each short name has to resolve to the same type as before. I need to check that System.Threading.Tasks, System.Collections.Generic and System.IO are in scope for this file, either through implicit usings or explicit using directives. If they are not, I add the directives. NetworkActivitySample probably resolves through the enclosing namespace, but I should confirm that. The name most likely to clash is Path. Avalonia.Controls.Shapes defines a Path control, so I need to make sure that namespace is not imported here, or the GetFileName call becomes ambiguous. In the partial that builds the dialogs, the same cleanup means adding using directives for Avalonia, Avalonia.Layout and Avalonia.Media so that Thickness, HorizontalAlignment and TextWrapping resolve. I also need to check that HorizontalAlignment still binds to the Avalonia.Layout enum and not to some other type with the same name.

There is no runtime behaviour to test. The real check is that the project builds with no new ambiguity errors or warnings. After that, loading profiles, including the path that resets invalid settings and logs the backup file name, and showing the info, confirm and update dialogs should behave exactly as they did before.